When a test file whose applied part type is 0 is opened in the editor, the "0" applied-part option does not get selected. Whichever option the previously loaded file chose stays checked, so the screen and any save misrepresent the file's setting.

In carregarArquivoXML, the applied-part type is read from the configuration into tipoPA. It is then compared against "B", "BF" and "CF", and the matching radio button is checked. Nothing handles "0". A file whose value is 0 therefore leaves the radio group as it was, for example still on BF from the previous file. I will add the missing comparison that checks radioButtonPA0. I'm keeping the existing chain of independent if statements rather than restructuring it into a switch, because they are siblings in one radio group, so checking one clears the others.

The test opens a sequence whose tipoPA is BF and asserts that radioButtonPABF is checked. It then writes a copy with the value replaced by 0 and invokes the private carregarArquivoXML by reflection. It asserts that radioButtonPA0 ends up checked, which pins down the stale-selection case specifically.